The direct deposit switch model lacks the switch's note, reference ID and employer details (employer name and additional details). The income source screens need these values to display and clean them. Without them the model cannot carry that data to the screens.

The switch model in Jalvitor.Udb.Models.DirectDeposit currently exposes Name, State and Values with getters backed by private fields. TargetId, LocationId, AccountHolderIndex and UX are set-only no-op setters marked NoInlining, so nothing can read them back. None of these holds the switch's note, reference or employer. The income source screens need all three, so I'll add plain nullable auto-properties: switchNote, switchReferenceId, and switchDetailsEmployer. I'm not copying the set-only pattern here, because the screens have to read these values.

The employer has a name and additional details, so I'll put them in a small sealed class, SwitchDetailsEmployer, rather than adding two more flat strings. I'll keep the camelCase names. They probably have to match the payload field names, which I still need to confirm. Every field is nullable because a switch may have no note or no employer. The screens' cleaning logic in the other files has to read these properties. A test should check that a payload with and without an employer populates or leaves these properties null.